The cluster configuration wizard pages carry dead code that clutters them and probably draws compiler warnings. This includes locals that are assigned but never read, exception variables that go unused, and redundant casts. The code should be tidied so it reads clearly, with no change in behaviour.

In this page, GetSummaryInfo casts Wizard.WizardsData to ClusterConfigWizardData into a local named data. A comment says the local is unused, because the summary comes entirely from the wizard's shared node list. I can drop both the local and its comment. The call to GetNodeListSummaryInfo wraps Wizard in a redundant pair of parentheses inside the cast, which I can drop to leave a plain cast. ValidatePage sets a Boolean to true and then returns it, so it can just return true. Neither edit changes any result. The entries are still copied in order from the node list, and validation still always passes. I leave that always-true behaviour as it is, since changing it is out of scope.

The same cleanup is needed on the sibling pages. That means dropping an unused wizData local and unused catch variables, calling Directory.CreateDirectory without keeping a DirectoryInfo, removing the pointless se temporaries, and renaming pCluster to network. When I drop the catch variables, the catch order must stay the same: DirectoryNotFoundException before IOException. A test only needs to confirm that the summaries and validation results are unchanged.